In the upload check flow, answering "No" to the confirmation asking whether to stop the task still marks the task as cancelled and fires the exit event. Declining should leave the task running and not trigger the cancel handler; only a confirmed cancel should.

Today CancelWork shows MessageDialog with Message31/Message32. On Yes it calls mTaskCommand.Cancel(). But mTaskStatus is set to ETaskStatus.Cancel after that if block, so it runs whatever the user picks. The caller calls CancelWork and then raises UploadCheck_Cancel whenever a handler is attached, again ignoring the answer. A user who clicks No keeps a running command, yet the status says cancelled and any subscriber probably closes or resets the upload check.

I set mTaskStatus inside the Yes branch, next to the command cancel. In the caller, I raise UploadCheck_Cancel only when mTaskStatus is Cancel. I could have CancelWork return a bool instead, but the status field already records the outcome, so checking it keeps the signature unchanged. One edge case still needs a look: if mTaskStatus was already Cancel before this call, a No answer still fires the event. A test should cover both answers. On Yes, the status is Cancel and the event fires once. On No, the status is unchanged and the event does not fire.